The in-game menu code is hard to read and fragile. Every time it touches the inventory owner's item list, to show item details, drop an item, identify one or list spell charges, it first casts the owner to the inventory type by hand. A wrong owner type would only fail at runtime instead of at compile time. Choosing a spell as a target also jumps to a bare page number. I want the menu to use the inventory owner and menu pages directly, with the same behaviour as today. The same kind of redundant casts elsewhere should be tidied too.

Today `inventoryOwner` in the menu is declared with a type that already gives `getMemorizedSpells()`, since `UpdateItems` calls that without a cast. Every use of `getInventory()` and `DropItem(index)` is wrapped in `((scriptInventory)inventoryOwner)`. The item-details code, `UpdateItems`, `DropItem`, the spell-details charge text (which repeats the cast twice in one expression) and the identify path all do it. If the owner were ever something other than a `scriptInventory`, these lines would throw at runtime, and the compiler could not warn about it. `SelectSpellAsTarget` also calls `TurnToPage(2)`, while other places pass `(int)currentPage`. That suggests the pages are probably already an enum, so the literal 2 is a magic number beside it.

I could keep the casts and only pull them into a local variable or a helper property. That would shorten the lines but keep the unchecked cast. I would rather make the compile-time type of `inventoryOwner` expose `getInventory()` and `DropItem` itself. Then each call site simply drops the cast. This needs a change outside these methods, most likely to the field's declared type or to the `wizard` parameter of `UpdateItems`, which assigns `inventoryOwner = wizard`. I still need to check where that field is declared and whether callers of `UpdateItems` pass something compatible. For the page, I replace 2 with `(int)MenuPage.SpellSelect`. First I need to confirm that this enum member really has the value 2, so the menu still opens the same page.

The same tidy-up goes into nearby files. In `InventoryItem`, the `(float)` cast in `getCost` is redundant because the other factor is already a float. The loops stepping with `i += -1` become `i--` with the same bounds. In the AI controller, `as Spell` after `Spell.New(...)` can go if `New` already returns `Spell`, which I should confirm before removing it.

Behaviour should not change. The item index is still checked against -1 before indexing the inventory, and spells still read `isIdentified` and `count` for the charge text. A test should open the inventory with a wizard that carries items and check that item details, charge counts, "?" for unidentified items, dropping and identifying all work as before. It should also check that `SelectSpellAsTarget` lands on the spell-selection page with `isSelectingSpellAsTarget` set. A compile check covers the rest: a wrong owner type should now be a build error instead of a cast exception.